The EIP property grid crashes in three situations. Applying updated parameter values while no class page is shown fails, because the code still tries to rebuild a class section. Grid rows that carry no EIP attribute item cause a failure when default values are pushed to them. Reading IP addresses back fails if no address list was ever supplied. These should become harmless no-ops instead of exceptions.

After updating the lists and calling SetDefaultValueOfCustomProperty for each parameter value, the update method always calls BuildClassSection(_displayedClass). The comment there assumes _displayedClass names a class in the container, but when no class page is showing that value probably doesn't, and rebuilding then fails. I'll only rebuild when _displayedClass is greater than zero, since that is the case of a class page actually being shown. The alternative is to make BuildClassSection tolerate an unknown class, but it may be called from other places, and it still needs a look. Guarding at this call site is narrower. SetDefaultValueOfCustomProperty casts each row's Tag to EipAttributeItem and reads Id right away. Rows without a tag, probably headers or plain rows, give a null, so I'll check for null before comparing Id. Matching on Id alone stays the same.

The IP address read-back clears _ipAddresses in place so the caller's list follows the edits. If SetIpAddresses was never called, the field is null. Creating an empty list there keeps the in-place contract for later callers. Tests should cover applying values with no class displayed, a grid containing untagged rows, and reading addresses before any were set.